The deco building info frame no longer fits the reworked logic-component lookup. Each of its refresh paths fetches the building's data component with the old `LogicCompType.BuildingData` key. The rest of the UI is moving to a single component identifier scheme, and that old key is on its way out. Until the frame is brought in line, it either fails to build or gets a null component when a building is selected. Then its info panels (decoration, residence, gold mine, barracks, soldier upgrade, and the shared header) show nothing or crash. The frame should again show each building's type and level data, as it did before.

Every refresh method in `DecoBuildingInfoFrameWrapper` starts the same way. It calls `SelBuilding.GetComp(LogicCompType.BuildingData)` and casts the result to `SampleBuildingDataComp`. `RefreshDecoUI`, `RefreshCommonUI`, `RefreshResidenceUI`, `RefreshGoldUI`, `RefreshSoldierUI` and `RefreshSoldierUpgradeUI` all do it, and so does the dispatcher that hides the gold, soldier and soldier-upgrade items and then branches on `IsDecoBuilding()`. After the cast, each one reads `comp.BuildingData.type` and sometimes `.level`, and passes them to `App.Game.ConfigureMgr` to get building or upgrade configs.

The cause is the key, not the logic. Component lookup is being unified around `Assets.Scripts.GameLogic.LogicObjs.ComponentID`. The harvest UI code, for example, is dropping `GameLogicDef.GameLogicCompsType.EBuildingDataComp` for `ComponentID.SampleBuildingDataComp`. A second, parallel enum like `LogicCompType` will probably stop resolving, or stop mapping to the slot where the component actually sits. Either way this frame breaks. To keep every caller agreeing on how the building data component is found, this file has to use the same identifier.

I will write the fully qualified `Assets.Scripts.GameLogic.LogicObjs.ComponentID.SampleBuildingDataComp` at each call site instead of adding a using directive. That matches how the harvest UI is being changed, and it avoids any name clash with another `ComponentID` this file might otherwise see. It is verbose. I could pull the lookup into a small helper property, since seven methods repeat it, but I want this step to be a mechanical key swap that is easy to review next to the other files. A helper can come later. I am also not touching the casts, the config lookups or the branching order. The dispatcher still checks decoration types first, so a type that is also one of the later kinds still gets the decoration view.

There is one edge case I am deliberately not handling. None of these methods null-check `comp` before dereferencing `comp.BuildingData`. If the new identifier does not match how `SampleBuildingDataComp` is registered on building objects, every panel throws at once, not just one. I need to confirm that the building logic objects register their data component under `ComponentID.SampleBuildingDataComp`. That registration is outside this file and still needs a look. The harvest UI does guard with `buildingData != null`; this frame never has.

Other files are doing the same kind of cleanup. `Def.DataSysID.DS_USER` is becoming plain `DataSysID.DS_USER`, and `ConfigureManager.Instance` is becoming `App.Game.ConfigureMgr`. This file already uses `DataSysID.DS_SOLDIERRECRUITMENT` and `DataSysID.DS_WARRIOR` unqualified, and it already goes through `App.Game.ConfigureMgr`. So the component key should be the only thing here that needs updating. I should search the project for any remaining `LogicCompType` uses so the old enum can really go away.

A test should select a building of each kind: a decoration, a residence, a gold mine, a barracks, and a soldier-upgrade building. For each one it should check that the frame shows the right panel filled from that building's type and level. That proves the lookup returns a non-null `SampleBuildingDataComp` with the right `BuildingData`. It should also pin down that a decoration-type building always gets the decoration panel, so the branching order is unchanged.